When the settings popup opens a second time, after the pause menu's settings popup has changed the music (for example, volume 0.35 and muted), the stored volume gets overwritten. Turning music back on then gives the wrong level. Opening the popup should only show the current settings, never change them.

On each opening, the setup code first positions the sliders from GameSettings. When music is muted, it probably drops the slider rather than using the stored volume. Only after that, and after DisplayMusicMuted and DisplaySfxMuted, does it clear m_isInitialised, m_isMusicTogglePressed and m_isSfxTogglePressed. On a reopening, those flags still hold their values from the last session. So when the sliders are set, the value-changed handlers probably see an initialised popup and treat the change as user input, writing it back into GameSettings. A muted 0.35 is then lost. I could guard each handler separately, but the simpler fix is to reset the three flags before any slider or display call. That makes the reset order itself keep setup changes from writing back.

The test should open the popup, toggle and close it, then set volume 0.35 and muted from outside. On reopening, the volume should still be 0.35. Toggling music on should keep 0.35 and unmute. I still need to check where m_isInitialised becomes true again.